The test service can only initialize tests on a controller and resend the last request. The engineering utility needs it to run a chosen set of diagnostic tests in sequence, repeated a number of times within an optional time limit, and to abort them. Prerequisite tests should optionally be pulled into the run.

Today the test service interface exposes only RunningTests, InitializeTests on a controller and ResendLastTestRequest. There is no way for a caller to pick a set of tests and run them. Now that tests are discoverable as ITestInterface parts, each with MandatoryTests and a priority, the service needs a multi-test entry point. I am giving StartMultipleTest the controller, the list, a loop count defaulting to 1, a maximum duration in hours where 0 means no limit, and a flag to order the tests before running. AbortMultipleTest takes AllTests, so it can end either just the current test or the whole run.

RunFromUtility and AddMandatoryTests are settable properties rather than call arguments, so the utility can set them once. The implementing service has to change to match. Tests should check that ordering respects mandatory prerequisites, that loops repeat, that the duration cap stops the run, and that aborting one test versus all behaves differently.